The asynchronous send on the CLI protocol does not behave reliably. The caller's thread sends the command and takes the protocol's mutex, but a thread-pool thread later waits for the reply and releases that mutex. A mutex can only be released by the thread that holds it, so the hand-off breaks. The asynchronous send should deliver its reply through the response event just as the blocking send does.

Right now SendCommandString calls SendCommandToStream on the caller's thread. That call probably takes the mutex. If it passes, the method queues WaitForResponseWorkerThread with a CLICommand, and the worker calls GetResponse, which probably releases the mutex from the pool thread. If it fails, the caller's thread releases the mutex. A Mutex has thread affinity, so releasing it from a thread that does not own it throws, and the lock can also be left held. The same split appears in the other protocol classes, and they need the same fix. I plan to move the whole exchange onto the worker. The worker calls SendCommandAndWaitForResponse with the command and timeout from the CLICommand, so the same thread takes and releases the mutex. I am keeping the CLICommand state object instead of switching to a lambda. That also keeps the timeout captured when the call is made.

One consequence is that SendCommandString now always returns Passed. A send failure shows up only as the status in the response event. The else branch that released the mutex goes away. A test should call SendCommandString asynchronously, wait for ResponseReceivedEvent, and check that it reports Passed and the expected response string. A blocking send on the same protocol afterwards should then still succeed, which shows the lock was released.